When the program starts again on a device with a saved beta session, the restored session does not behave like a fresh sign-in. The native side is not told which user and session token it now serves. Lease renewal starts only when the first check fails on the network, and then under an already-cancelled lifetime. A restored sign-in should keep renewing and stay usable whether the first check succeeds or fails.

Today the restore path bumps `generation`, calls `binding.Cancel()` and takes the saved token and expiry, but it never replaces `binding`. Any `binding.Token` read afterwards is already cancelled, so the `Renew` task it feeds stops at once. Renewal is also only scheduled inside the network-failure branch, so a restore whose first lease and account read succeed never renews at all. Nothing binds the native authority to `saved.UserId` and `saved.SessionToken`, which a normal sign-in probably does.

I will mirror the sign-in path under `control`. I capture `expected = ++generation`, cancel and dispose the old binding, create a new one, and call `native.Bind` with the saved user id, checked as `ulong`. Moving the renewal start out of the failure branch into a final locked step keeps all starts in one place. That step checks `!disposed`, that `expected` still equals `generation`, and `LoggedIn`. A concurrent sign-in, sign-out, revocation or dispose then wins over the stale restore. Exceptions from the lease or account read are swallowed there, because they already record their outcome in the view and the start must go on. Tests should restart a session from the saved store and check that it stays logged in and renews, and that a revocation such as SESSION_REPLACED clears it.